The ML1 setup form no longer compiles now that the code has moved to the MicroLabAPI namespaces. Some type names resolve to two different types, and others cannot be found at all. Examples are the settings file used for localized messages, the sample-capacity enum behind the firmware string, and the timer-run option control. The form should build again and behave exactly as before. It must still show "16K" or "8K" after the firmware version and still show the indeterminate timer message when a timer run is set.

The form pulls in DataNetBase.Settings, MicroLabAPI.Settings and MicroLabAPI.Devices with using directives. It also imports MicroLabAPI.OpCodes.ML1.Constants and MicroLabUSBCommand. After the rename to MicroLabAPI, SettingsFile is probably reachable through more than one imported namespace, so `SettingsFile.BaseSettings.GetString("MSG1353")` becomes ambiguous. SampleCapacityKEnum is probably no longer found through the Constants namespace and needs to be reached as a member of MicroXDevice. The cast to `OptionControls.TimerRunOption` depended on a partial namespace path that no longer resolves from MicroLabAPI.Forms.ML1.Setup.

I would rather pin each name than shuffle the using list, because the other namespaces are still needed for everything else in the form. I alias SettingsFile to DataNetBase.Settings.SettingsFile and ML1Device to MicroLiteIDevice, which is probably used further down. I write the enum as MicroXDevice.SampleCapacityKEnum.K16. I qualify the option control as Common.Setup.OptionControls.TimerRunOption, which should resolve outward from the current namespace to MicroLabAPI.Forms.Common.Setup. The Constants and MicroLabUSBCommand imports then look unneeded, and I still have to confirm nothing else in the file uses them.

The same aliases belong in the PicoLite2 form and in the sibling ML1 setup file, so that every setup page resolves names the same way. The main check is a clean build. Beyond that, a test should confirm that a K16 device still shows "16K", any other capacity still shows "8K", and the timer-run control still switches to the indeterminate state with the MSG1353 text.